Several call sites pass the main window to `ChildWindowManager.ShowChildWindowAsync` through an explicit `(Window)` cast that adds nothing. The casts add noise and draw redundant-cast warnings. They should go, and the failed-apply review flow must behave exactly as it does now.

When applying segments fails (`success == false`), this window awaits `ChildWindowManager.ShowChildWindowAsync`. It hosts a new `LabelExplorer.EditSegmentsWindow` titled "Review Changes" on `Support.MainWindowSupport.CurrentWindow`, with a full-window overlay, and it closes only after that review window closes. The `(Window)` cast on `CurrentWindow` is probably redundant because the property most likely already has a type the method accepts. Before dropping the cast I still need to check the declared type of `CurrentWindow`. If it were something looser, the call would stop compiling, or a different overload could be picked.

I am only removing the cast. The window instance, the title, the overlay behaviour and the awaiting all stay as they are. I am not adding a wrapper or helper around the call, because the other call sites are getting the same cast removed directly and the code should stay uniform. Nothing here needs a new test. The check is that the project builds and that a failed apply still opens the review window over the full main window.